A LoopW program that rewrites a variable's type with an inline lemma is wrongly rejected. For example, retyping x from nat(0) to nat(0 + 0) with a lemma proving 0 = 0 + 0 fails. Such programs should check, so inline-lemma rewriting can be used.

The node for the inline-lemma rewrite is built as a Con5_a. It reuses vkaw in three places: its own field and both halves of the inner Tuple2_ab. The equation the lemma actually proves, vkay, only goes into its own field. So the checker sees a claim about the wrong term, and the proof of 0 = 0 + 0 never lines up with the retyping. The judgement of rule 53 has the lemma proving the equation, so the fix is to pass vkay into the Con2_f and as the pair's second half. Keeping one shared value everywhere is the bug, not an optimisation worth keeping.

There is a related defect in the translation. The Con2_d case builds both sides of its pair from p5._1 and ignores p5._2, so an equation collapses to t = t. It should use the second field. The doc comment on the verbose-flag check also needs correcting: it claims that check handles "-version", but that flag is checked in Clos_a.am.

The test should run a small program with a declaration, an inline-lemma rewrite to nat(0 + 0), and three |> steps. It should require exit code 0 and the exact output "prog.lw: checked\n".